Services marked only with the generic base service attribute, and no explicit base address, are exposed at the server root instead of under "rest/". Such services should default to the "rest/" prefix, so that REST data servers live at /rest/<Server>/ and don't mix with root routes.

GetRestAddress first looks for a REST-specific attribute and returns its Address, or an empty string if that is null. Failing that, it looks for SOLRITRABaseService and returns its BaseAddress, or an empty string. That empty fallback is the problem. Any service whose base attribute leaves BaseAddress unset lands at the root, which is how the data server ends up at /SOLRITRARestDataServer/. I only change the BaseAddress fallback to "rest/" and leave the explicit REST attribute's empty fallback as is. That branch expresses its own intent, and changing it could move routes that are deliberately set. Returning null when neither attribute is present still means "not REST". I update the doc comment to mention the "rest/" default.

An explicit BaseAddress, including an empty one, is still used exactly as given. Only null gets the default. The trailing slash in "rest/" assumes callers concatenate the prefix with the service name, so that composition probably needs a quick look. The REST data tests must now target /rest/SOLRITRARestDataServer/, which pins the new default. Other clients or tests that hardcode root paths for these services probably need the same update.